The popup and loading helpers in the game manager are cluttered with redundant work. Every prefab instantiation carries an explicit `(GameObject)` cast. Every place that hooks up the loading popup asks for the `PopupLoading` component again, even though `GetPopupLoading()` already returns a `PopupLoading`. The same noisy pattern has spread to several callers, including the level UI, the start screens and the world gate. I want these call sites to read plainly and rely on the types they already get, with no change to how popups appear, dismiss or run their finish callbacks.

Right now each `Create*` method in `GameManager` (the canvas present, pause, finish-level, loading, simple, quit, game-over, tutorial and go popups) calls `Instantiate` on a prefab field and casts the result to `GameObject` before storing it or calling `GetComponent` on it. Separately, `GetPopupLoading()` is declared to return `PopupLoading`. Yet `RestartWorld` and `BackToWorld` still call `GetComponent<PopupLoading>()` on that result before setting `delegateOnFinish`. The same redundant lookup appears in `UILevel`, `PopupStartGame`, `StartGame` and `GateWorld`.

Neither piece of extra work does anything useful. Asking a `PopupLoading` for its own `PopupLoading` component just hands back the same component, so that call is pure noise. It also suggests to a reader that `GetPopupLoading()` returns something looser than it does. The casts are probably left over from when `Instantiate` only returned `Object`. If the prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`, and the cast says nothing. I want to confirm the field declarations before relying on that.

I will drop the casts and let the generic `Instantiate` infer the type from each prefab field. I will also set `delegateOnFinish` directly on what `GetPopupLoading()` returns. I considered a small generic helper that instantiates a prefab and returns a chosen component, since the pattern repeats nine times. Several of these methods, though, keep the `GameObject` in a field (`popupPause`, `popupQuit`, `popupGameOver` and others) and null-check it to avoid duplicates. A helper returning a component would push those fields to a different type or add a second lookup. That is a larger refactor than this cleanup justifies. Leaving the fields as `GameObject` keeps the duplicate guards exactly as they are.

The main risk is a prefab field declared as `Object` or some other non-`GameObject` type. In that case removing the cast changes the inferred type and either fails to compile or breaks the later `GetComponent` calls. I need to check every prefab field behind these calls: `canvasPresentPrefab`, `popupPausePrefab`, `popupFinishLevelPrefab`, `popupLoadingPrefab`, `popupSimplePrefab`, `popupGameOverPrefab`, `popupTutoPrefab` and `popupGoPrefab`.

For the loading popup, the result depends on what `GetPopupLoading()` does when `popupLoading` is null. Every caller runs `CreatePopupLoading()` first, and that creates the popup whenever the field is null. Before and after, the delegate is assigned to the same component, so behaviour should be the same. A null return would fail in both forms anyway.

Other files call `GetPopupLoading()` the same way, so I also need to search the project for any remaining `GetComponent<PopupLoading>()` on its result and update those to match. A test for this change must pin down three things. Each `Create*` method still instantiates exactly one popup and, apart from `CreateSimplePopup`, ignores repeat calls while the popup exists. The dismiss delegates still clear the stored reference. And a `delegateOnFinish` set through `GetPopupLoading()` still fires when loading completes, so world reload, back-to-world and scene loads from the start screen behave as before. A clean compile with no cast-related warnings is the first check.